The method in MultitablingPreviewView that syncs the placeholder buttons with the mini-table list uses locals named `num`, `component` and `flag`. These names say nothing about what they hold, which makes the button-count logic harder to follow than it should be. The names should state their meaning: the number of placeholder slots, the open-table button being torn down, and whether at most one table is open. Behaviour must stay exactly the same. This is a readability cleanup, in step with similar renames in nearby slot and window code.

The method computes the free slots as `_maxButtonsCount` minus `_miniTableList.GetItemsCount()`, clamped to 0.._maxButtonsCount, and stores the result in `num`. It compares that with `_openTableList.childCount`. It instantiates `_openTableButtonPrefab` for any shortfall, and for any surplus it removes listeners and destroys the children from index 0 upward. It then toggles `_openNewTableButton` and `_openTableList` on a bool `flag` that is true when the table count is at most 1. The comments already explain all of this, but the locals don't carry that meaning. So I'll rename `num` to `placeholderCount`, `component` to `openTableButton`, and `flag` to `atMostOneTable`. That makes the two SetActive calls read as direct statements.

I'm deliberately not touching anything else. That covers the clamp, the loop bounds, the `<= 1` comparison, and the choice to destroy from the front with GetChild(j). Object.Destroy is deferred, so childCount and the indices stay stable during the loop. Reordering that would be a behaviour change and outside this scope. The renames are local to the method, so no callers need updating. No new test is really needed. Any existing test of the button count, for example that cap 4 with 3 tables leaves one placeholder, and of the one-table toggle should still pass unchanged.